The vendor list and SDK list screens can't work with the data they get today. The vendor list holds only the raw IAB and Google vendors. It has no headings, colours, search or filter texts, and no purposes to filter by. Each vendor lacks its consent and legitimate-interest toggles, so a user can't see or change a vendor choice, and choices they make don't show up. SDK rows also don't say whether they can be toggled or are always active. These screens should be fully usable: searchable, filterable, switchable between IAB and Google vendors, and in sync with the user's stored or staged choices.

Right now `buildDataForVendorList` copies each vendor from the server's "vendors" section, sets `isGoogleVendor` and `shouldShowVendor` on the copy, and returns an object holding only "vendors". It is called once, during load, after `loadProfile`. `refreshGroups` keeps the preference-center groups in step with the store, setting `uiControlState` and `uiControlState_LI`, but it never touches the vendor list. So after a user stages or confirms a choice, the vendor list still shows whatever it was built with. The `FirstPartyCookies` entries under each group, which back the SDK list, get no flags at all.

I want the vendor list to be a complete page model. Most of the texts and colours it needs already live in `m_PreferenceCenterUIData`, so I'll start from a deep clone of that and add the vendor-specific keys. Several keys only need aliasing: the vendor list background colour comes from `backgroundColorCalculated`, and the apply/cancel filter texts come from `sdklistApplyFiltersText` and `sdklistCancelFiltersText`. The labels for search, the IAB/Google tabs, the privacy link, retention and lifespan come straight from `DomainData`. The page header title and "allow all" text come from `MobileData`. I'll drop the cloned "groups" because the vendor page doesn't use them. I'll build "Groups" and `vendorListFilterOptions` from the server's IAB purposes instead, with `IABV2_`-prefixed ids, a numeric `KeyId` and the IAB purpose type, so the filter modal can match vendors by purpose. Cloning is cheaper than building a second texts table, and it keeps the two screens consistent.

Each vendor gets four more flags. `shouldShowConsentToggleForVendor` is always true for Google vendors and otherwise depends on having any purposes. `shouldShowLegitimateInterestToggleForVendor` depends on having any `legIntPurposes`. `vendorConsentToggleIsOn` is true only when the stored value in `GoogleVendors` or `Vendors` is 1. `vendorLegitimateInterestToggleIsOn` is on when the vendor has any `legIntPurposes` and the stored value in `VendorsLegInt` isn't 0. That follows the legitimate-interest convention `refreshGroups` already uses, where anything but an explicit 0 counts as on.

Because the vendor list reads the store, it has to be rebuilt whenever the groups are refreshed, so `refreshGroups` will end by calling `buildDataForVendorList` again. In the same loop I'll mark each SDK under a group. `ShowToggle` is set when `sdkLevelOptOutShow` is true and the group isn't always active, and `ShowAlwaysActive` mirrors `isAlwaysActive`. At load I'll clear `m_PreferenceCenterUIData` before the first vendor-list build. A freshly loaded profile then gets a list with no texts from whatever preference center was loaded before, and the full texts probably arrive once the preference center is built and `refreshGroups` runs.

There are some edge cases. A server with no "vendors" section falls back to an empty object, and missing purposes give an empty array. Purpose keys go through `int.Parse`, which assumes they are numeric ids, as the IAB ids probably are; a non-numeric key would throw, so I'll keep that in mind. Missing `DomainData` or `MobileData` entries just leave null values. The vendor `id` is read with `ToString()` and must be present.

Tests should walk the vendor list end to end: search narrows the rows, a purpose filter hides vendors without that purpose, "Allow all" turns on only the filtered vendors, the Google tab shows Google vendors, and after "Confirm My Choices" the rebuilt data reports the toggled IAB and Google vendors as on while an untouched one stays off. The vendor details page should show purposes, retention and a privacy link, and its consent toggle should work. The SDK list should search, filter by group and stage SDK consents that confirm stores.